In MoveCar, the private boolean `Cut` does not say what it means. It actually marks that the car has left a boost zone and is slowing down. The field should get a name that reads as that state, so the slow-down logic is easier to follow. Behaviour must stay exactly the same.

`Cut` is set true in the trigger-exit handler when the collider is named "jiasu", and that handler also hides child 4. While it is set, the update code drains `Speed` whenever it is above 0.18, and the existing comment says the drain is 1 per second. The flag is cleared in the branch that raises `Speed` when it is below 0.26, which also starts the audio if it is not playing. So the flag really means "decelerating after a boost", and `Cut` hides that. I am renaming it to `slowing`, which names the state directly, instead of adding a comment to explain the old name.

The field is private, so the rename stays inside this class. It covers the declaration, the `if` in update, the clearing assignment, the trigger-exit assignment and the explanatory comment. No logic or thresholds change. There is nothing new to test. A quick play-through should still show the speed bleeding off after a boost zone and the flag resetting on re-acceleration.